Actions marked [AllowAnonymous] are still rejected when a caller arrives without a valid token. Our custom authorize filter ignores the attribute, so an endpoint can never be opened to unauthenticated callers. Those actions should be reachable without a token, while every other endpoint keeps its current checks.

Today CustomAuthorizeFilter.OnAuthorization starts by reading context.HttpContext.User. If there is no authenticated identity, it rejects the request. Otherwise it goes on to the weights-and-measures restriction against WnMAuthorizationTable. Nothing in that path asks whether the action has opted out. Because this is an IAuthorizationFilter applied through CustomAuthorizeApiAttribute and not the framework's authorization policy, the built-in handling of [AllowAnonymous] probably never runs here. The attribute therefore has no effect.

I'll check context.ActionDescriptor.EndpointMetadata for any IAllowAnonymous at the very top of the method and return early, so neither the authentication check nor the WnM table check applies. I'm checking the interface and not the concrete attribute type so that any other marker implementing it also counts. Endpoint metadata should include attributes from both the controller and the action, but that is worth confirming. I'll also note the behaviour in the class summary. A test should show that an anonymous request to an [AllowAnonymous] action is let through and that an unmarked action still rejects it. It should also confirm that a WnM user still gets the table restriction on unmarked actions.